The test for the front-end link blocks its thread while it waits up to 5000 ms for a second GameManager to be instantiated on a background task. It should wait for that task without blocking, keep the same time limit, and still fail if the instantiation never finishes.

Right now FrontEndLinkReadsTheSettingsInOrderAndMapsTheZones is a synchronous void test. It starts Object.Instantiate of gm.gameObject through Task.Run and then calls second.Wait(5000), which blocks the test thread. That thread may be one the instantiation path needs, so the wait can deadlock or simply time out. Wait also wraps any failure in an AggregateException, which makes a failing result harder to read.

I'll make the test an async Task and race second against Task.Delay(5000) with Task.WhenAny. I'll assert with Assert.Same that second is the task that wins. That keeps the same 5000 ms limit with no blocking. I'm not using await second.WaitAsync because it would need a newer framework than the project may target. One edge case: if second faults, WhenAny still returns it and the test passes without surfacing the fault, so I'll probably need to check that separately. The test still has to pin down that GameManager.instance stays gm after the second copy is made.